The forest boss's idle wandering uses three private fields, rtimer, rdirection and rdelay, whose names say nothing about what they hold. Anyone reading the idle loop has to work out from context that they are the walk duration, the walk direction and the pause between walks. The fields should get names that say plainly they belong to wandering, and the nearby comments should match. Behaviour must not change: the same walk and pause timings, the same direction choice and the same movement constraints.

In the idle branch, the boss freezes X position and rotation by default. While rtimer is positive it counts the timer down and walks left when rdirection is 0. When rtimer hits zero or below, rdelay is set with the int overload of Random.Range(2, 6), which gives a 2 to 5 second pause. During the pause it calls Move(Vector2.zero) and keeps X frozen. When the pause ends it sets rtimer to Random.Range(2, 3), which is always 2, and rdirection to Random.Range(0, 2). rdelay starts at 1f, so the first walk begins after one second. The "r" prefix is unclear and gets in the way of following this state machine.

I'm renaming to wanderTimer, wanderDirection and wanderDelay. These names match the existing comment, which already calls the behaviour "idle wanders". I'm choosing a plain rename over pulling the logic into a separate wander struct or method. The logic works, and this pass across the codebase only replaces opaque or misleading locals, parameters and fields with descriptive names, so the structure stays as it is. The initial value of 1f and the int overloads of Random.Range must stay exactly as they are. Turning them into float literals would silently change the timing ranges. The header comment gets reflowed to use the new names.

The fields are private, so no other class should reference them. A project-wide search is still worth it, and so is a check that nothing serialized or reflected depends on the old names. Any hits would probably be in editor tooling. Only the non-public, unserialized state changes, so scene data should be unaffected. A test, if any, should confirm that the idle boss still waits about a second at start, then walks for 2 seconds and pauses for 2 to 5 seconds, and that X stays frozen during pauses.